When I untick an active card in the cards grid and confirm the end date, the end date is filled in but the card ends up ticked again instead of inactive. Confirming should leave the card unticked with the end date set.

The handler runs before the grid applies the click on the DG1_activa checkbox, which is why it can set e.Cancel. When the card is currently True and the user confirms an end date, it writes fecha2.Date into DG1_fecha_hasta and also forces DG1_activa to False itself. The click is not cancelled on that path, so the grid then toggles the checkbox from the value just written. That probably turns it back to True, leaving the card looking active with an end date.

The cleanest fix is to stop writing DG1_activa in the handler and let the click do the unticking. The other option the code suggests, cancelling the edit after writing False, would fight the grid's own editing and make the value depend on when the grid commits. Storing only the date part stays. The declined path is in the other branch and probably still cancels, so that should be checked. A test should confirm that the card ends up unticked with the end date set, and that declining leaves the card ticked with no date.